The node view model that creates project folders no longer builds. The shared enums have been trimmed: RepositoryType has lost its ProjectWise alias, and the FolderRole members for publish and eTransmit folders now go by other names. Every "create folder" command here still uses the old names. The project should compile again and behave as before. A ProjectWise-hosted project should still default non-design, non-working folders to ProjectWise and open the ProjectWise browser. The content, publish, family-publish and eTransmit commands should still create the right role in the right repository.

Right now this view model's CreateFolder path chooses a default repository for any role other than FolderRole.Design or FolderRole.Working. It uses repositoryWhere when the caller passes one. Otherwise it uses RepositoryType.ProjectWise for ProjectWise-hosted project documents and RepositoryType.CONNECT for the rest. When the choice is ProjectWise, it calls fvm.BrowsePwCmdExecute and then checks fvm.IsPWMapped. The many small command handlers each call CreateFolder with a fixed role and, in some cases, a fixed repository. The roles include FolderRole.Publish and FolderRole.ETransmit, and the repositories include ProjectWise, CONNECT and FileSystem.

The break comes from the enum definitions. RepositoryType used to carry a long list of aliases pointing at the same underlying values, ProjectWise = PW among them. That alias is gone, so RepositoryType.ProjectWise no longer resolves. The canonical member is PW, and the folder editor now compares against PW in IsPWMapped and in its browse switch. FolderRole has been reworked the same way: the publish and eTransmit roles are now PublishFolder and ETransmitFolder, and the editor's publish check already tests FolderRole.PublishFolder. The sibling view model has also moved from _Undefined to Undefined. So this file only needs to follow the new names.

I'm not putting the aliases back. The point of the enum change is one name per value, so a ProjectWise check can't quietly disagree with a PW check somewhere else. Restoring ProjectWise would undo that. Casting integers would hide intent. The honest fix is to use RepositoryType.PW everywhere this file means ProjectWise, in both the default-selection expression and the comparison that triggers the PW browse. Every FolderRole.Publish becomes FolderRole.PublishFolder, and every FolderRole.ETransmit becomes FolderRole.ETransmitFolder. FolderRole.PublishFamilies, Content, Design and Working are not part of this rename here, so I leave them alone.

One thing deserves care. The RepositoryType members that remain, such as FileSystem, LocalDrive, PwWsg and ProjectShareWsg, now have their own distinct numeric values rather than sharing one with Local, PW or ProjectShare. This file still passes RepositoryType.FileSystem for the local publish and eTransmit commands and RepositoryType.CONNECT for the share ones. That compiles, but whether FileSystem is still treated as a local repository downstream needs a look. The same goes for PwWsg in the sibling view model. It matters because the editor's location switch and IsPWMapped now compare by exact value. I also need to confirm that CONNECT is still a member and still means what this code assumes.

Other places change alongside this one. The folder editor already uses PW and PublishFolder, and the sibling node view model uses PublishFolder and Undefined. The files not shown probably need the same sweep, including XAML bindings, serializers, and any switch that named Publish, ETransmit or ProjectWise. A full solution build will find any leftovers, since a missing enum member is a compile error, not a silent fallback. Persisted settings or project files that store these enums by name would be a different problem, and that needs checking separately.

Tests should pin down the behaviour, not the spelling. With a ProjectWise-hosted project and no explicit repository, creating a publish folder should set Location to RepositoryType.PW and invoke the PW browse. With a non-hosted project it should pick CONNECT. The Pw, Share and Local variants of the publish and eTransmit commands should each produce PublishFolder or ETransmitFolder with the matching repository. Design and Working folders should skip repository selection entirely.